The plugin's identity (GUID "dev.valronex.LethalControls", name and version "0.2.8") is typed out by hand in several places: the plugin attribute, the load log line and the Harmony ids used by the main, aim and terminal patches. The InputUtils dependency GUID is a bare literal too. When the version is bumped or the id changes, these copies drift apart. I want one source of truth for the plugin's identity and its dependency id, so a release can't ship with mismatched values.

Right now Plugin hardcodes "dev.valronex.LethalControls" in BepInPlugin and again when it constructs the main Harmony instance. The aim feature hardcodes "dev.valronex.LethalControls.aim", and the favorites feature concatenates the same literal with HarmonyIdSuffix. The version "0.2.8" appears in both the attribute and the "loaded" log message. A version bump has to touch every copy, and missing one gives a log or attribute that lies about which build is running. I'll use the generated MyPluginInfo constants (PLUGIN_GUID, PLUGIN_NAME, PLUGIN_VERSION) everywhere, so the project metadata drives all of them. Defining another set of constants in Plugin would still leave the version in two places: the project file and the code. The InputUtils GUID goes behind InputUtilsBridge.Guid in LethalControls.Bindings. The dependency attribute then shares its id with whatever code talks to InputUtils.

The Harmony ids have to stay the same, or unpatching and other mods that look up our ids would break. The aim patch should become PLUGIN_GUID plus a HarmonyIdSuffix that still resolves to ".aim". The terminal one keeps its existing suffix. The log message should still read "LethalControls <version> loaded (...)", which holds only if PLUGIN_NAME is "LethalControls". While I'm in these files, the bare context-id strings in UiKit and the context resolver can move to ContextIds constants in LethalControls.Core. The 70f turn-rate literal in the aim settings should point at StickShaper.VanillaScale. A test should pin down that PLUGIN_GUID equals "dev.valronex.LethalControls" and that the aim and terminal Harmony ids come out unchanged.